Turning or mirroring a shape whose map centre has not been cached yet puts that centre in the wrong place, so it no longer matches where the shape is drawn. Separately, choosing Vertex1 in the rectangle properties reports corner 0, even though corners are counted from one. Both should agree with what the user sees: the centre stays under the drawn shape, and Vertex1 means corner 1.

In Rotate, the shape is panned to its rotated screen position before GetCenterPointUnit is called. DoMirror likewise calls Mirror on the screen geometry first and reads the centre afterwards. GetCenterPointUnit only rebuilds CenterPointMap from the screen when it is null. With a cached centre this is fine, because the cached value is still the pre-move one. With an empty cache, though, the rebuilt centre is already the rotated or mirrored position, and then MArc.GetRotatePoint or GetMirrorMapPoint moves it a second time. The fix is to read the map centre before Pan in Rotate and before Mirror in DoMirror. That way both the cached and the uncached paths start from the untransformed centre, and the centre is moved exactly once. I will also rewrite the DoMirror comment to match. I prefer this to dropping the cache before the transform, because it keeps the existing contract of SetCenterPointUnit and AfterRotate/AfterMirror, and the offset they pass on, unchanged.

The RectVertex setter maps Vertex1..Vertex4 to 0..3. SelectedVertexIndex is one-based, so the mapping should shift to 1..4, with the default still -1. Anything that consumes SelectedVertexIndex probably needs a check that it really expects one-based values. For the tests: on an existing rectangle, call InitMaps to clear the cache, then rotate by 90 about the origin and compare the screen-derived map centre with GetCenterPointUnit, rounded to three places. Do the same for a mirror across the line through (0,0) and (1,1). Finally, assert that setting Vertex1 yields SelectedVertexIndex 1.